When the friendship pick screen initialises, it fails immediately. The gift info it switches on is never filled in, so Init reads a member through a null reference. The screen should instead show the sprite and message for the gift actually picked (m_Gift_idx), so players see what they received.

Right now Init declares gift_box_info as null and never assigns it, then switches on one of its members. It throws before any sprite name or message is chosen. The only data Init has is m_Gift_idx. The friendship lotto probably resolves a pick through the gift box reward table and then the item table, so I'll do the same here. I look up the GiftBoxReward from Global_GiftBoxRewardTable by m_Gift_idx, and then the ItemInfo for reward.itemIndex. From those I build a GiftBoxInfo with the index, item name, item type (cast to eItemType), item index, and reward quantity as gift_value.

I'm not making the switch tolerate null, because that would just show an empty label for every pick. One edge case is an index with no reward row, or an item with no matching entry. Both lookups probably return null then, and I should check what they actually do. Types without a case still leave the sprite and message empty. A test should pick a known gift index and assert the resulting sprite name and message for its type.